When the main menu's exit question is open, the gamepad can still press the control focused behind it. Pressing A on a focused Play starts a new profile even though that control is disabled. Disabled controls should ignore gamepad input, the same way they ignore mouse clicks.

Today Joystick.IsButton returns true whenever the named control is focused and JoystickA is pressed. Step moves a focused slider or grid on JoystickLeft and JoystickRight. Neither one checks GUI.enabled. So while a modal question greys out the menu behind it, the gamepad still acts through the old focus. I'll gate both on GUI.enabled. That way any control drawn while it is false does nothing, and individual menus don't need their own checks. The focus still moves over disabled controls, because Meet is still called. I'll also update the Joystick summary to say this.

The main menu test should move focus down to Play, open the exit question with menuExit, and press A. It should then assert that "New profile" is not shown. After Cancel, the same press should work. In the same file I'm also adding a check that menuOptions isn't shown during the wait before the credits scene loads.